The UI test suites for the DF programs (DFProg, DFResp, DFFaixa, DFAdicional and others) each carry their own helper class, such as Tela or Faixas, that reimplements the same operations. These include typing into a field and collecting the messages shown, clicking OK, answering a confirmation dialog, reaching the command list, and listing the grid's records. The copies drift apart and make new tests more tedious to write. The operations that are not specific to one program should live once in the shared test support, and every suite should use them. The tests' behaviour and expectations should stay the same.

In this DFProg test file, the per-suite Tela helper handles much of the interaction with the window, alongside Apoio.Campo. Tela.Digita types into a named field. Tela.ClicaOk presses OK and returns the messages that came up. Tela.Responde runs an action and answers the resulting dialog with a given DialogResult. Tela.Comandos gives access to ExcluirCommand. The shared Apoio class already provides Campo, Programa, AbreEmpresa and Processa. The other suites repeat the same idea under different names. DFFaixa has Faixas.Digita, Faixas.Clica(janela, "okButton") and Faixas.Responde, and DFResp and DFAdicional have their own Tela copies. That duplication is the whole problem, and no behaviour is broken.

My plan is to give Apoio the generic operations: Digita, ClicaOk, Responde, Comandos, Seleciona (grid name plus predicate) and a generic Registros<T>. Then I switch each suite to those. In this file I only replace Tela.Digita, Tela.ClicaOk, Tela.Responde and Tela.Comandos. Tela.Linhas, Tela.Seleciona(janela, int) and Tela.Gravadas stay on Tela, because they are tied to how the programming grid shows its rows and the index it is selected by. DFAdicional keeps Tela.Seleciona(janela, 1) and Tela.Codigos for the same reason. DFResp is different: its name-based Tela.Seleciona becomes Apoio.Seleciona(janela, "wkGrid", predicate), and its Tela.Responsaveis becomes Registros<Responsavel>.

I could have moved everything into Apoio, Linhas and Gravadas included, but those depend on program-specific grids or storage. Putting them in the shared class would give it knowledge it should not have. Another option is to leave each suite's helper in place as a thin wrapper that forwards to Apoio. That keeps the extra layer and the naming drift that this work is meant to remove, so I drop the generic parts of Tela and Faixas outright.

The edge cases are about keeping the semantics exact. Apoio.Digita has to return the messages raised by the field's validation. DFResp relies on this: it expects an empty result for a valid CPF and "CPF inválido." for an invalid one. ClicaOk must behave like Faixas.Clica(janela, "okButton") did, and like the old Tela.ClicaOk. It should return an empty array when the save succeeds and the validation texts otherwise. I still need to check that all the suites name the button the same way. Responde must give back the question text whether the answer is Yes or No. With No, nothing should be deleted, and this file checks that through Tela.Gravadas().Length staying at 3. Comandos should find the RadarCommandList the way DFFaixa did, through Campo<RadarCommandList>(janela, "radarCommandList"), and that control name probably holds in every program. The message capture probably needs Apoio.Processa, or an equivalent pump, so that asynchronous validation finishes before results are read.

Beyond this file, every suite that uses Tela or Faixas for these operations has to be updated. After that I can delete the now-unused methods from those helpers, along with any helper class that ends up empty. Any other test project that defines its own Digita or ClicaOk should be switched over the same way so the pattern stays consistent.

The existing assertions are what verify this refactor, and no expected value should change. The required-field messages such as "Campo \"Empregado\" deve ser informado." must come back in order. The DFResp test must still see the CPF validation result from Digita. The deletion checks must still see the confirmation prompt, and the row count must stay the same after answering No. Passing the suites unchanged, apart from the helper names, shows the shared helpers behave the same as the copies they replace.